The folder browser on the teacher "other school data" page breaks when a directory or file name contains an apostrophe. The tree data sent to the browser becomes unparseable, and the listing fails to load. Popup messages have the same problem: a message with a quote or line break stops the alert from appearing. Names and messages should display exactly as they are, whatever characters they contain, so teachers can still browse and read feedback.

The page builds the tree data by hand. For each subdirectory it wraps `id` and `name` in single quotes. The `id` has its backslashes doubled, and the `name` is the text after the last backslash, used raw. For each file, both `id` and `name` are the full path with backslashes doubled. Nothing handles an apostrophe, so a name like "Tom's notes" ends the string literal early and the client cannot parse the tree. The `alert` helper has the same flaw: it drops `msg` straight into `alert('...')` inside a script block.

I could replace the hand-built string with a serializer. However, the client tree probably relies on the current loose format (unquoted keys, single quotes, tabs), so I'd rather keep the format and escape within it. In each value, I escape apostrophes after the backslash doubling. Doing it in that order matters: if I escaped first, the added backslash would be doubled too and the escape would break. The directory `name` has no backslashes after the substring, so it only needs the apostrophe escape. For `alert`, messages can hold anything, including newlines from exceptions, so I'll use `HttpUtility.JavaScriptStringEncode`. It handles quotes, backslashes, control characters and angle brackets. I still need to check that `System.Web` is imported in the file. A test should list a folder and a file whose names contain apostrophes and confirm that the tree parses and shows the right names. It should also call `alert` with a quote and a newline and confirm the popup shows the exact text.